Each time the canvas render-texture panel is resized or rebuilt, the old render texture is not handed back to Unity's temporary pool. The pool likely keeps growing, which wastes GPU memory. Also, the anti-aliasing setting of 2 probably never takes effect. Resizing should leave nothing behind, and the panel should render with anti-aliasing.

The present code takes renderRT from RenderTexture.GetTemporary, but frees it with renderRT.Release(). Release only frees the GPU memory. It does not return the object to the temporary pool, so the pool probably keeps a growing set of entries that look in use. The comment above that call even says the object stays. The fix is RenderTexture.ReleaseTemporary, which matches GetTemporary. The texture then goes back to be reused or collected. Setting antiAliasing right after GetTemporary is also a problem. Unity does not allow that property to change once a texture is created, and a pooled texture may already be created. So I pass the sample count of 2 through the GetTemporary overload instead, with RenderTextureReadWrite.Default.

The null check on renderRT still covers the first call. Other places that drop renderRT, such as teardown or disable paths, probably also need ReleaseTemporary. I still need to look at those. A test should resize the panel many times and check that the temporary texture count stays flat. It should also check that renderRT.antiAliasing reads 2.